The advert detail page in the user area always preselects the property type of advert 4, whatever AdvID is in the URL. An unknown or missing AdvID makes the page fail instead of showing empty fields. An address such as "2 & 4 Mill Lane" is written into the page as raw markup instead of plain text. The page should follow the requested advert, cope with one that does not exist, and show addresses as typed.

Right now `Page_Init` binds `RadComboBox1` and then calls `GetPropertyIndex(4)`. That hard-coded advert number ignores the query string, so the selection only looks right when the viewed advert has the same property type as advert 4. I'll read `Request.Params["AdvID"]` with `int.TryParse` so a missing or malformed value becomes 0 rather than throwing. `GetPropertyIndex` and `LoadAdsDetail` both dereference the result of `_AdvBLL.RetrieveAdvByid` straight away. For an ID with no advert that result is probably null, so each one needs an early return. A redirect or an error message would also work, but leaving the labels blank is simpler and keeps the page rendering.

`lblAddress.Text` receives `adv.ADDRESS` as is, and a Label writes its Text without encoding. So I'll wrap it in `HttpUtility.HtmlEncode`. The other pages that show an advert need the same null guard and encoding, and one of them also reads `AVG_RATING.Value`, which should tolerate a missing rating. Tests should check that AdvID=999999 gives an empty `lblAddress`, and that an address containing "&" comes out as "&amp;" on every page that shows it.